Calls to the shared helper `Util` from the reporting data-row classes no longer resolve to the intended WIN helper type. The duration formatting and Excel-export second values on rows like SlaveRuntimeFaultContitionDataRow must keep using the GARNELIA.WIN helpers, so the reports compile and behave as before.

In SlaveRuntimeFaultContitionDataRow, FaultConditionDurationString and FaultConditionDurationSeconds call Util.FormatTimeSpanForDisplay and Util.TimeSpanToExcelExportValueSec through the bare name `Util`. The same bare-name calls appear in the other Reporting row classes, including Util.ColorFromString and Util.TimeSpanToExcelExportValueMin. Those classes also use a separate UtilOld, so the project clearly has more than one utility type. Probably another type named `Util` is now reachable through an import or an enclosing namespace, which makes the short name ambiguous or resolve to the wrong type.

The fix that least disturbs behaviour is to fully qualify every call as GARNELIA.WIN.Util. I prefer this over renaming or adding an import alias, because it pins the intended type at each call site. The method names and arguments stay the same, so values and formats should not change. I still need to check the remaining data-row files for bare `Util.` uses. A test should assert that FaultConditionDurationSeconds and FaultConditionDurationString give the same results as before for a nonzero duration and for a missing one.